The repository layer mixes expression-bodied one-liners with block-bodied methods. This makes the config repositories, task repository and base repository inconsistent to read and to step through in a debugger. Convert these members to the block-bodied style used elsewhere, without changing behaviour.

In this config repository, each of GetConfigsAsync, GetConfigAsync(carId), InsertConfigAsync and UpdateConfigAsync is a single => expression forwarding to QueryAsync, QuerySingleAsync, InsertAsync or UpdateByAsync. The car-body config, single-entity config, task and base repositories follow the same pattern. The goal is a uniform style across all of them. The brace-and-return form is easier to set breakpoints in and easier to extend later. I'm converting each member to a braced body that returns the same call. Signatures, predicates such as x.CarId == carId and entity.CarId, and the async/non-async modifiers all stay exactly as they are.

There is no logic change. In particular, I won't add async/await to methods that currently just return the Task. That would alter exception timing and add state machines. I'm applying the same conversion to the sibling repositories so the style stays consistent. No new tests are needed beyond confirming that the build passes and existing repository tests still pass unchanged.